Career saves are probably not culture-safe. On a machine whose locale writes decimals with a comma, such as German, a float like miles driven may not load back as the same value after saving and reloading. I want a saved career's floats to round-trip exactly under any system locale.

CareerData.Save and Load run every subscriber, and each tweak persists its own value. The existing test only covers integers: Bux, P1ControllerType and EngineerQuitChance. Nothing checks floats. The worry is that float tweaks may be written or parsed with the current culture. If so, under de-DE 12.5 becomes "12,5" and either fails to parse or comes back wrong. I still need to look at how the serializer actually formats and parses floats, and make it use the invariant culture if it doesn't already.

The test I'm adding should pin that down. It switches CultureInfo.CurrentCulture to de-DE, then starts a game and sets TWK.MilesDriven to 12.5. It saves under "TEST", zeroes the value, reloads PlayerFile and CareerData, and asserts the value is exactly 12.5. It restores the original culture in a finally block so other tests in the fixture aren't affected. I use 12.5 because it is exact in binary, so any mismatch means a formatting bug and not rounding noise.